The Jce struct classes, starting with RegLivingGroup, cast every field to its own declared type in their WriteTo and ReadFrom methods. These casts add nothing and make the serialization code harder to read. They should go, and the wire format and field values must stay exactly the same.

In RegLivingGroup, WriteTo writes bRegster under tag 0 and lPid under tag 1. Each value is first cast to bool or long. ReadFrom then casts each result of _is.Read back to the same type. The properties already carry those types, so the casts change nothing. For Write, overload resolution picks the bool or long overload from the property's static type either way. Dropping the casts only works for Read if each Read overload returns the type of its default-value argument rather than object. I need to check the JceInputStream signatures before I touch the many similar structs. The same cleanup applies to int, string and byte[] fields elsewhere. A null string or byte[] still resolves by its static type, so nullable fields bind to the same overloads.

The tags, the write order and the isRequired false flags stay as they are. A tag missing from the stream still leaves the current value in place. A round-trip test for RegLivingGroup should pin this down, covering both a set flag and a nonzero lPid. It should also show that reading a stream without those tags keeps the existing values.